The shared UI types are being renamed from the Misaren prefix to Vsp, for example the print helper to VspPrintHelper. This form's designer code still declares and constructs the old MisarenPrintHelper, so it won't compile against the renamed library. It needs to use the Vsp-named print helper.

The designer file declares a private field misarenPrintHelper of type MisarenPrintHelper and constructs it with this.components in InitializeComponent. After the rename that type no longer goes by that name, so both the field declaration and the constructor call break. The fix is to switch the type to VspPrintHelper in both places. I keep the field name misarenPrintHelper as it is. The form code probably calls it, for instance to build the print menu on a bar, and the designer serialization depends on the name too. Renaming the field would touch more code than this type swap requires.

Other forms and helpers across the project get the same treatment: MisarenClient becomes VspClient, MisarenGridControl becomes VspGridControl, and so on. This file only needs its type references changed. There's no behavior to test beyond the project building and the form opening. A quick check should still confirm the print menu appears and printing works with the renamed helper.